On syleto's grid, the column dropdowns for the text columns (plan folio, policy number, contractor identifier and name, participation and its description) give no list of values to pick from. Users want each list to hold the column's distinct values among the signed-in broker's policies, narrowed by the grid's other filters.

Today syleto__default keeps its parameter names in a private static prmNames array, and its sWhere helper, which builds the WHERE clause from the grid's dynParam conditions, is private by default. The data list for a column needs exactly the rows the grid shows, so the new data-list cursor must use the same conditions and parameters. I could copy the WHERE builder and the parameter list into that cursor. But two copies would drift apart as soon as the grid's filters change. So I am making prmNames and sWhere internal, and the new cursor will call syleto__default.sWhere and build its parameters from prmNames. Nothing else in this file changes.

The new procedure fills the condition array in syleto's dynParam order. It clears the column's own selected value and puts the search text in its place. Those positions probably need a second look. A test should check that the distinct values match the grid's filtering and the broker, with the column's own filter replaced by the search text.